The error-report severity scale has overlapping levels (information, warning, severe) that callers choose between inconsistently. We want a simpler two-tier scale, minor and major, used throughout error handling, so that the error dialog consistently decides whether to offer Quit and which icon to show.

In this view model, the Quit command's can-execute check returns true unless `ErrorReport.Severity` is `ErrorSeverities.Warning`. The icon property returns `NotificationIcon.Error` only for `Warning` and Message for everything else. The error handler already moves generic, out-of-memory and file-load failures to the major level, and moves the not-implemented notice from Information to the minor level. So this view model has to key on the minor level where it used to key on `Warning`, or it stops compiling once the old member goes away. I am not keeping `Warning` as an alias, because that would leave two names for the same tier.

One consequence needs checking. Not-implemented reports used to be Information, which showed Quit and the Message icon. As minor reports they will hide Quit and get the Error icon. I need to confirm that is intended. The existing comments still say "warnings" and should be reworded to "minor". The switch on `errorReport.Severity` in the handler, and any other enum references across the project, probably need updating too. A test should check that Quit's can-execute is false and the icon is Error for a minor report, and that Quit's can-execute is true and the icon is Message for a major report.